The second collection test class keeps its own copies of the helpers that open the replays manager, wait for loading and scan a test folder. The same helpers already exist in the first collection test class, so any fix to waiting or opening has to be made twice. The second class should reuse the first class's helpers instead. Separately, the summary test expects the "Урон к отметке" sum to count only the two random battles. It should expect the sum over all three replays in the selection, with the same 300 average.

Right now CollectionPart2Tests defines three private helpers: Ждать, which pumps Application.DoEvents with a short Thread.Sleep until ИдётЗагрузкаКоллекции is false and BW_AutoCheckForNewFiles is idle, or 60 seconds pass; ОткрытьОкно, which creates and shows a Frm_ReplaysManager and waits; and ОкноСПросканированнойПапкой, which adds the instance field папка as a collection folder, starts indexing and waits. CollectionTests has helpers with the same names and bodies. Two copies of a timing-sensitive wait loop will drift apart, and a flaky wait then has to be fixed in two places.

I want one copy, and CollectionTests is the natural owner because its other tests already use them. To call them from another class I make Ждать and ОткрытьОкно Friend Shared instead of Private Shared. ОкноСПросканированнойПапкой is an instance method there because it reads CollectionTests' own папка field. Making it Shared means it has to take the folder as a parameter, so every existing call in CollectionTests changes to pass папка. That's a small edit and it keeps the helper free of test-instance state. I prefer this to a separate base class or a helper module. Those would also work, but they add a new type just to hold three short routines. Friend access keeps the helpers inside the test assembly.

In CollectionPart2Tests I delete the three copies and the System.Threading import that only Ждать needed. Each call becomes CollectionTests.ОкноСПросканированнойПапкой(папка), CollectionTests.ОткрытьОкно() or CollectionTests.Ждать(окно). That includes the wait after ЗапуститьПереЗагрузкуКоллекции in the summary test. Both classes pass their own папка, so each still scans only its own temporary folder. The reopen-window checks for the hidden column and the favourites folder keep working because ОткрытьОкно does exactly what the local copy did.

The summary test builds two random battles and one training battle, each with 300 marks assist, sets every mini-replay's Roll_VehicleLevel to "5", reloads the collection and opens the summary. It currently expects " 600" for the "Урон к отметке" sum, and a comment says only the two random battles carry the assist. The average is still expected to be "300". I'm changing the sum to " 900" and dropping the comment, so the expectation is the total over all three replays. The 300 average is unchanged and fits three battles at 300 each. I should check that the summary calculator really includes the training battle in this sum, so the test pins real behaviour and not a guess.

One edge case is shared state. MiniReplay_Datas and MiniReplay_Files are global, and the summary form comes from My.MyProject.Forms. Moving the helpers doesn't change that, but it does mean both classes now go through the same wait loop. The 60-second limit and the two conditions it checks have to fit both classes, which they already do because the bodies were identical.

For the tests, both classes should still pass unchanged apart from the new sum. The hidden-column and favourites tests pin that a freshly opened window restores its saved state through the shared ОткрытьОкно. The summary test pins the 900 sum with the 300 average. The CollectionTests calls now passing папка show that the parameterised helper behaves the same as the old instance method.